In the friends list, a few tiara and gift cases still need to behave correctly and be covered by tests.

A friend whose tiara flag is already on must have an inactive tiara button. When I switch off my own tiara receiving while messages are blocked, the game should ask first with the proper confirmation text. Cancelling must leave the flag on and send nothing to the server.

Gifting from the menu inside a friend's room must go to that friend, even when they appear only as a phone friend under their family name and not in my game friends list.

The friends-list test already covers sending a tiara: the button on row 1 comes back enabled after the wait, and the best-friend release flow. It does not cover a friend whose tiara flag is already set. Lily's row, rows[3], should keep btnTiara disabled, and I want that pinned down. It also does not cover switching my own tiara receiving off. With myData.byTiaraFlag set to 1 and bBlockMsg set to true, clicking that tiara button (Item 3/btnTiara) should open NGMessageBox with StringDefine 20051. Pressing listenerCancel must leave byTiaraFlag at 1. The server log must also lack the FRIENDS/FRIENDS_TIARAFLAG entry, which I build from the packet bytes the same way the other tests build their keys. I set those fields directly on Managers.FriendsData.myData rather than driving them through the server, because that keeps the precondition obvious. Probably the toggle code either skipped the question or sent the packet before the answer came back, so the cancel path needs a look.

The friend-room part visits 000tester03 through sendFriendVisit and opens the gift from NGFriendMenu. Right now Lily is still in dicFriendData, so the present account could come from the game friends list. To cover the case where she is only the phone's friend under her family name, I remove "000tester03" from dicFriendData before the visit. The existing assertion that Managers.FamilyData.szPresentAccount equals "000tester03" then shows the gift really goes to the room's owner. Resolving it from the visited room, not from the list lookup, is what should make this pass. The assertion that my daughter stands under GameRoom stays as it is.

Edge cases are a cancel that is answered late and the flag not being restored afterwards. Later steps assume the best-friend state is unchanged, so I leave that state alone.